The constant for the pause in the display test is misspelled as "displayTets" instead of "displayTest". That makes it harder to read and harder to find. Please fix the spelling so the name matches what it does. The 150 ms behaviour should stay exactly as it is.

The class declares a private const int `displayTetsDelay` set to 150. It is used as the argument to `Thread.Sleep` in both loops of the display test, the loop that sweeps across columns and the loop that follows, before each `worker.ReportProgress` call. The comment above the first sleep describes a 150 ms pause per column. "Tets" is just a typo, so anyone searching for "displayTest" misses it. It also sits oddly next to neighbours like `fullPercentValue`.

The fix is a pure rename to `displayTestDelay`. The value and both call sites keep their current behaviour. The constant is private, so the only references should be within this file. The two `Thread.Sleep` calls are the ones I need to update, and nothing else in the project needs to change. Because timing and progress reporting stay the same, no new test is needed. It is enough that the build succeeds and that any existing display-test behaviour still passes.